In the message parsing utilities, several parsers use a local variable named only `num`. In TryParse it holds the byte width of a numeric type, and in the path-segment reader it holds a segment's length. The generic name makes the size checks and index arithmetic hard to follow. The variables should say what they hold, with parsing behaviour unchanged.

TryParse switches on m_typeCode to find how many bytes the value takes: 1 for Byte and SByte, 2 for the 16-bit integers, 4 for the 32-bit integers and Single, 8 for the 64-bit integers and Double. It throws InvalidOperationException for anything else. It passes that count to DpiParsing.VerifyMinSize before reading and later advances startIndex by the same amount. The variable holding the count is called `num`, which hides its role in both places. I'm renaming it to `byteCount` at the declaration, in each case, in the VerifyMinSize call and in the startIndex increment. The path-segment reader has the same problem. It masks the first byte with 31 to get a segment length, checks the buffer, copies 1 + length bytes and advances by that amount. There I'm using `segmentLength`, including inside its comment.

This is a pure rename. No logic, bound or order of checks changes, so size checking still happens before any BitConverter read. I'm not refactoring the switch into a lookup table because that would mix a behaviour-sensitive change into what should be mechanical. No new test is needed. The existing parse tests for each type width, short buffers and zero-length or truncated segments should keep passing unchanged, and that is what I'd run to confirm.